The group-membership helpers in the common code are harder to read than they need to be. One keeps a throwaway local before returning the role check. Another names its principal context "yourDc", which does not say what it holds. Tidy both so the intent is clear at a glance, with no change in behaviour.

The membership check builds a WindowsIdentity from the handle stored in the session under "CCSUserHandle" and wraps it in a WindowsPrincipal. It then assigns IsInRole(@group) to a local, userisinAD, and returns that local after a blank line. The local adds nothing, so I return the IsInRole result directly. It stays inside the using block, so the identity is still disposed after the call, and exceptions still reach the same catch.

GetGroup gets a context from GetPrincipalContext and passes it to GroupPrincipal.FindByIdentity. The variable yourDc reads like leftover sample code and implies a domain controller, which GetPrincipalContext may not return. I rename it machineContext. That name is an assumption, so I should check what GetPrincipalContext actually builds before settling on it. Both edits are local and change no behaviour. Existing tests of group lookup and role checks should pass unchanged, and no new test is needed.